In the ascent controller, the climb phases ("SOLVED CLIMB" and "GRAVITY TURN") each carry their own copy of the test that hands the flight over to UPFG at the hand-over altitude. UPFG steering also works out the target periapsis and apoapsis again from the flight state, separately from the values the rest of the update already uses. Two copies of the same decision can drift apart. I want one hand-over rule that covers both climb phases, and one set of orbit bounds that steering, the escape check and the hand-over all share. Flight behaviour should stay the same.

Today the update method branches on `f.Phase`. The "SOLVED CLIMB" branch samples the plan's profile, and the "GRAVITY TURN" branch pitches toward the target plane. Both then end with the same line: if `altitude` exceeds `AscentHandover.AltitudeKm(f.State.ConvexHandoverAltKm, peKm, apKm) * 1000.0`, set the phase to "UPFG". The "UPFG"/"TERMINAL" branch calls `Steer`. `Steer` builds its own `peKm`/`apKm` from `Math.Min`/`Math.Max` of `f.State.PeKm` and `f.State.ApKm`, and passes them to `AscentEscapeGuard.ShouldCutForEscape`. The update method already has a `peKm` and `apKm` in scope for the hand-over test. So the orbit bounds are derived in two places, and the hand-over rule is written twice. If either copy is edited alone, the climb would hand over against one pair of bounds while UPFG's escape cutoff judges against another.

I'll remove the two in-branch checks and put a single check after the phase chain. It applies only when the phase is "SOLVED CLIMB" or "GRAVITY TURN". `Steer` will take `peKm` and `apKm` as parameters and drop its own calculation. The other option is to keep computing the bounds inside `Steer` and have the caller do the same, but that keeps the duplication I want to remove. Passing the caller's values makes the escape guard and the hand-over agree by construction.

Timing should stay as it is. The old in-branch switch already skipped `Steer` on the tick it fired, because the chain is an else-if. The new check runs after the chain, so `Steer` still first runs on the following tick. One edge case needs a look. If the "VERTICAL" branch can move the flight into "GRAVITY TURN" during a tick, the shared check could now hand over on that same tick when the craft is already above the hand-over altitude. Before, that waited a tick. That seems acceptable, but I'll confirm how "VERTICAL" moves to the next phase. The behaviour also depends on the caller's `peKm`/`apKm` being ordered the way `Steer`'s min/max ordered them. I need to check how the update method derives them before I rely on that.

Tests should pin down four things. A flight in either climb phase that crosses the hand-over altitude becomes "UPFG". A flight in "VERTICAL" or "TERMINAL" is never forced into "UPFG" by this rule. `Steer` is not called on the tick of the switch. The escape guard's cutoff decision matches what it gave before for a state whose periapsis and apoapsis are given in swapped order.